In the example program, the "upgrade" verb prints a firmware version right after starting the upgrade, but the upgrade finishes later and reports its result as an event. That printed version can be stale or misleading. The part line also omits the family code, which users need to tell related families apart.

In the example's "upgrade" branch, the code calls device.UpgradeFirmware() and then immediately prints device.GetFirmwareVersion(). The upgrade's outcome arrives later as an event, so the value read at that point probably still describes the old firmware, or it reads the box while the upgrade is running. I drop the print and leave a comment saying the result comes as an event, so nobody adds the read back. I am not adding an event handler in the example. The branch still returns 0 as before.

For the part line, the output currently shows only the oscillator and its FamilyName. P5, P5LP and P5A all come back as a P5 object, so the name alone probably does not separate them. I add oscillator.OscFamily as the family code, placed before the "not identified" suffix. For a part that is not identified, the code value it prints still needs a look. The tests already cover OscFamily per family, so the example only needs to print it.